The ECloud solutions view throws a NullReferenceException whenever the app list from ECloudAppService has not been loaded, for example when fetching it failed or has not happened yet. Instead of crashing, the view should behave as if no apps are known.

The view has three places that loop straight over ECloudAppService.Apps to match a URL against app.url. The first runs while the app is not yet marked loaded, the second restores a saved address, and the third runs right after WebBrowser.Source is set. Apps can probably be null when the service never filled it. In that case each foreach throws instead of just finding no match. I could add an if-null guard around each loop, or make Apps never return null. Changing the service property would touch other callers I still need to check, so the smallest fix is to coalesce with Array.Empty<ECloudAppInfo>() at each loop. That keeps the "no match" path unchanged.

One edge case is the saved-address branch: m_sSavedAddress.Contains(app.url) is not reached when there are no apps, which is fine. It is still worth a look whether any code outside these loops reads Apps without a null check. A test should set Apps to null, navigate to a URL, and check that no exception is thrown and no app is picked.